The console edition's project directory carries the opaque name "002_part", which says nothing about what it builds. It should be named after the assembly it produces, Application.Console, so it is easy to find. The edition tests and the device tests that install the console build must keep working after the rename.

The edition tests identify which build to install by a project name. `StartsConnectsAndStopsOnSigterm` takes it as an inline-data parameter, and `CustomerIsWrittenIntoSettingsWithComments` and `WithoutCategoryDoesNotStart` pass it straight to `Install`. `DeviceTests` also calls `EditionTests.Install` with "002_part". The helper probably turns that string into the path of the project's build output, so once the directory becomes Application.Console, every literal "002_part" points at nothing. The assembly name itself, Application.Console.dll, does not change, so the dll arguments stay as they are. I still need to check how `Install` builds the path to confirm that.

I am renaming only the console project here. "005_part" for Application.WindowsService.dll stays for now, because renaming it would touch a different project. Beyond the tests, the solution file and any project references or build scripts that mention the old directory probably need the same update. The existing tests already cover the behaviour: installing under the new name must still produce a folder containing Application.Console.dll that starts, writes the customer into the settings, and refuses to start without a category.